Two dialogs in the facility screens misbehave. In the facility search reached from the Modify menu, sorting the grid (for example by code, largest first) and then accepting can hand back a different facility than the highlighted row. Separately, cancelling the file chooser for "import NH database" can still import, reusing a file picked earlier. Accepting should always return the facility on the chosen row, and cancelling should import nothing. Both need regression tests.

My guess is that the search dialog maps the current selection back to a facility by row position in its original, unsorted list. That holds until the user sorts. Once the grid is sorted, the position no longer matches, and accepting picks whatever facility sat at that index. The fix is to take the facility from the selected row itself, either its bound item or its code cell, rather than from the index. The import handler probably ignores the file dialog's result and reads a file name the dialog kept from the earlier pick. It should stop unless the result is OK. I still need to look at both handlers before I change them.

For the tests, I extend the existing facility test. After choosing 9201, I open the search via modifyToolStripMenuItem and sort column 1 descending. That puts 9202 above 9201, so a position-based lookup would take the wrong one. I then set CurrentCell on the 9202 row, accept, and assert that the status reads "Birch House - Ltcf Id : 9202". Afterwards I choose 9201 again so the following FillIn check on PPS_num still expects "9201". In the import test, right after the successful import I click the import menu and answer the chooser with Cancel. If the cancel still led to an import, it would probably raise an extra dialog that the helper doesn't answer, or change the data. The Dogwood House assertions that follow should then still hold unchanged.